The data feed helpers that decide how to route mobile pages no longer compile. Several checks compare a component's `ComponentType` directly with a `MobileComponentType` value, such as `TabsComponent` or `FilterComponent`. `ComponentType` now appears to hold a plain number rather than the enum, and C# does not compare the two without a conversion.

These checks must compile again and behave exactly as before:
- Moving to the object route when a child is a tabs component.
- Running the lowest-ordered filter child.
- Adding the default-tab suffix when the first child is a tabs component.

Three places in this helper inspect a mobile component's children by comparing `ComponentType` against members of `MobileComponentType`:
- The execute-operation path checks whether any child is a `TabsComponent`, to set `shouldTransitionToObjectRoute`, and whether any child is a `FilterComponent`.
- The route builder checks only the first child of `parentListOfPages` for `TabsComponent`, to append "/default_tab".
- The filter-result method checks `Any` for `FilterComponent`, then takes the filter with the lowest `SeqNum`.

The property on `IMobileComponent` is probably a `long` now. C# gives no implicit conversion between an enum and `long`, so each of these `==` comparisons fails to build.

I could cast the property to the enum, or cast the enum member to `long`. I will cast the enum member with `(long)`, for two reasons. First, it compares the raw stored number without pretending every stored value is a defined enum member. Second, it fits the null-conditional chain cleanly: `parentListOfPages?.FirstOrDefault()?.ComponentType` yields a nullable number. Comparing that with a `long` is simply false when the list or its first item is null, which matches today's intent. Casting a nullable to the enum would be clumsier. The other data feed helper makes the same move for `Fab`, `Filter` and `Folder`, so the codebase stays consistent.

Some behaviour needs to stay as it is. `First` in the filter method still relies on the preceding `Any` guard with the identical predicate, so it cannot throw there. The `null` check after it remains redundant but harmless, and I will leave it. The ordering by `SeqNum` and the choice of `FromMobileComponent` arguments stay as they are.

Beyond this file, any other comparison of `ComponentType` against `MobileComponentType` across the helpers needs the same treatment. That is worth a project-wide search rather than trusting the build to surface them all. Tests should pin three things:
- A page whose children include a tabs component sets the object-route transition.
- A page with several filter children runs the one with the lowest `SeqNum`.
- The "/default_tab" suffix appears only when the first child is a tabs component, and does not appear when the child list is null or empty.